The starcraft fund panel builds its item rows over several frames the first time it refreshes. If the panel is hidden before that finishes, the rows stay half-built for good: later refreshes treat the list as ready, the counts no longer match, the missing rows never appear, and the loading indicator never clears. A refresh while the panel is inactive should also not try to start the build. Reopening the panel should finish the list without duplicating rows.

Today the refresh treats `this.items == null` as "not built yet" and starts the `InitItems` coroutine. That coroutine assigns a fresh list straight away and then adds one row per frame, calling `ShowLoading(false)` only at the end. Unity stops coroutines when the GameObject is disabled, so closing the panel mid-build leaves `items` non-null but short. The next refresh skips the build, finds that `items.Count` differs from `StarcraftFundDataStore.Data.Items.Count`, and per the existing comment leaves the rows unchanged. Loading is never hidden. Refreshing while the object is inactive is also a problem, because `StartCoroutine` cannot run on an inactive object.

Checking for null is the wrong test, so I'm tracking "finished building" and "building right now" as separate flags. A refresh starts the build only when it is not finished, not already running, and the object is `activeInHierarchy`. Clearing the list and rebuilding from scratch would orphan the rows already created. Instead, `InitItems` keeps the existing list, reapplies current data to the rows it already has, and continues from `items.Count`. An `OnDisable` handler clears the "building" flag, because the coroutine dies there and would otherwise block every later attempt.

When the object is inactive and the items are not yet built, the refresh just returns. Probably the refresh runs again on enable, but that still needs a look. A test should disable the panel partway through the build, re-enable it, and refresh. It should then confirm the row count equals the data count, no rows are duplicated, and loading is hidden. A second test should confirm that refreshing while the panel is inactive starts nothing.